A custom level that has a player but no terrain, and so no water to clear, is not handled as a finished level when played. It should count as won straight away: show the win screen, let Menu return to the custom level menu, and log no errors.

Winning probably depends on how much water is left. The check likely runs only when water changes, or it works out a share of water cleared that has no meaning when the total is zero. In a level made only of an Apple and no blocks, nothing ever changes, so the win screen probably never appears or an error is logged. I need to find where the win check is done and make sure it also runs once the level has started, treating "no water left" as a win even when there was none to begin with. I could instead stop such levels from being played, but a bare level is a fair thing to build in the editor, and winning at once is the plain reading of the rule.

The win screen for custom levels should still leave out NextLevelButton, and MenuButton should lead back to CustomLevelMenu as it does after a normal custom win. The test starts a level with only an Apple and goes through CustomLevelsButton and PlayButton. After about 0.1 seconds it should show only WinScreen. MenuButton should then lead back to CustomLevelMenu, and Errors should stay empty.